The delayed-invocation helper can lose or duplicate calls when input keeps arriving. A new input that lands while the invoker is running gets wiped out afterward, so that trailing call never fires. A cancel followed by a new input can also leave two wait loops running at once. Each settled burst of input should fire exactly once.

Right now, when HasDelay is false, the entry point sets InputTime to now and starts a Task.Run loop that runs while HasDelay holds. Once the remaining wait is negative, it calls Invoker and then unconditionally calls UpdateTime(DateTime.MaxValue). There are two races here. First, if an input arrives during Invoker, that unconditional reset throws away the newer InputTime, so the last input gets no call. Second, a Cancel makes InputTime MaxValue, and a fresh input can then start a new loop while the old one is still in its sleep. When the old loop wakes, it sees HasDelay true again and keeps running next to the new one.

For the first race, I record InputTime just before invoking. Afterwards, inside lock(this), I reset it only if it still equals that value. For the second, I add a Generation counter that is bumped with Interlocked.Increment each time a loop starts. Each loop exits as soon as its captured value differs from Volatile.Read(ref Generation). I still need to check that UpdateTime and Cancel lock on the same object. Tests should cover input during Invoker firing again, and cancel-then-input giving a single invocation.